When the camera's follow step runs but none of the later branches set a target position, the camera jumps back to a position left over from an earlier frame. That undoes the smooth follow and makes the camera stutter. The follow result should stand instead.

Right now the follow step lerps transform.position toward wantedPosition using Time.deltaTime * damping. Further down, transform.position is set to requiredPos without any condition. If no branch assigned requiredPos this frame, that variable still holds whatever an earlier frame left in it. The final assignment then overwrites the fresh lerp result with a stale position, so the camera snaps back or jitters. The existing comment even says so.

The simplest fix is to assign the lerp result to requiredPos in the same statement that moves the transform. The unconditional write at the end then reapplies the follow position instead of an old one, and any branch that sets requiredPos still overrides it. I prefer this to guarding the final assignment with a "was it set" flag, because that would add state.

presX and presY are read after the follow step, so they keep building on it. I will update the comment. A test should run a frame where the follow step runs but no branch fires, and check that the position equals the lerped value rather than the previous requiredPos.